In CommandHandlerScanner, the helper named ExtractTypeArguments returns a single request type for typed handlers, not a set of type arguments. The misleading name makes the scanning code harder to read and maintain. It should be renamed to say what it actually returns, with no change in behaviour.

The scanner loops over candidate types, works out a CommandHandlerKind, and calls ExtractTypeArguments(type, kind.Value). It stores the result in a variable already named requestType and passes that to ResolveCommandName. The helper's return type is a single nullable Type, and its opening check handles any kind other than Typed. The plural "type arguments" name does not fit what it hands back, and the call site shows that callers treat the result as the request type. Renaming the method to match the variable seems the smallest fix. I am not changing the signature or splitting the helper, because the logic is fine and only the name is wrong.

The method is private static, so it can only be referenced from inside this class. I still need to search the rest of the project for other uses, and for mentions in comments or docs. Nothing about Raw handlers, the kind check or name resolution should change. The existing scanner tests should pass without edits, and no new test is needed because behaviour stays the same.